Several things in the main form misbehave. Choosing Exit from the menu does not reliably close the program. The wake-up booking and the log file name use a URI-style path instead of the executable's plain file path. The folder tree labels child nodes with more than the folder's own name. The timer archives on the set time or on low space even when those triggers are switched off. The space check reads the wrong figure. A missing settings key should leave the form idle. The program should honour its settings and name folders and paths plainly.

At load, stAppPath is set from the executing assembly's CodeBase. That value is a URI, not a plain file path. Two things depend on it: the wake-up booking through CeRunAppAtTime, and the prefix for the log file name. A URI makes a poor target for the booking and a poor base for a file name. The assembly's Location gives the plain path, so I'll use that and reword the comment to say "path". The tests build their expected text and the log file name from typeof(frmMain).Assembly.Location, so this has to match exactly.

The exit handler cancels the booked wake-up and then calls Application.Exit. The form also has frmMain_Closing attached to Closing. That handler probably cancels the close so the form hides to the tray, which would leave Exit doing nothing. I'll detach that handler just before exiting. This is narrower than adding a "really quitting" flag. The tray-hiding behaviour stays in place for every other close.

When the settings key is missing, the code writes the status message and disables the timer and the Archive Now menu item. It then carries on into the code below, which can re-enable the timer and the menu item. A plain return after that block stops this. Once the return is in place, the lines that set mnuToolsArchiveNow.Enabled back to true in the branches further down look redundant. I still need to check the designer's default for the menu item, so that removing them does not leave it disabled on a normal start.

The folder tree adds child nodes from DirectoryInfo.ToString(). That returns whatever path string the object was built from, which here is probably more than the last segment. The tree expects just the folder's name at each level, and the stored ticks are keyed by node paths built from those labels. Using Name gives the bare folder name. The same change is needed at every nesting level where that loop repeats.

In the timer tick, the time trigger compares only hour, minute and the sixty-second guard on daLastArchive. The space trigger compares only free space against WhenSpaceValue, plus the same sixty-second guard. Neither checks whether the user has switched that trigger on. I'll read the WhenTime and WhenSpace DWORDs alongside the time value and require each flag as the first condition of its branch. The space figure is also wrong: it is computed from inTotalBlocks, although the variable is called dbDiskFreeMb and the comment says free space. It should come from inFreeBlocks. Otherwise, on any device whose total size is above the limit, the space trigger could never fire. An edge case is a registry where the flag values are absent. I should check what ReadDWord returns then; if it returns zero, both triggers simply stay off.

For tests, I want to pin down the following:
- The first start books a wake-up for the Location path at the configured time, and a second start exits cleanly.
- Tree nodes under /My Documents are labelled with bare folder names and carry their stored ticks.
- Archive Now deletes only old files in ticked folders and writes the log beside the executable.
- With no settings key, the status text reads "Missing registry key. Please re-install software." and the timer and Archive Now stay disabled.
- A tick at the matching time or under the space limit does nothing while the matching flag is zero.